The letter-scramble logic breaks whenever the scrambled pool isn't exactly nine slots. Letters can be lost, or the game can hang or throw index errors. Answer buttons and letter placement should follow the actual size of the mixed-letter pool, so puzzles of any size work.

Right now `makeAnswer` allocates `listbutton` as a fixed array of 9 while looping over `list_mixword.Length`. `mixword` picks a random slot with `UnityEngine.Random.Range(0, 9)`, which for ints returns 0 through 8. If `list_mixword` is longer than nine, the extra slots never get picked, and the button loop probably indexes past the end of `listbutton`. If it is shorter, `list_mixword[random]` can throw. The doc comment also notes that a letter can end up never finding a free slot, and a hardcoded range that doesn't match the array is one way that happens.

The fix is to tie both the allocation and the random range to `list_mixword.Length` instead of introducing a new constant. That keeps one source of truth. How `list_mixword` is sized elsewhere still needs a look. A test should fill pools of various lengths and check that every letter lands in a slot and every button is created.